Loading a PDF no longer yields its pages correctly. The page collection reads its count and entries from a member that is no longer the parsed page-object list. Pages should come from that list in file order. Other code also needs a plainly named way to find a page's position from its COS dictionary.

Today the loader takes `count` from `document.ListGroup.ReduceStub.HideConfig.Count` when `ReduceStub` is non-null. It then builds each `PdfPage` from `HideConfig[i]` cast to `PdfCosDictionaryContainer`. The reader's members have been renamed, and `HideConfig` now names the standard security handler's factory. So it is probably not the page list any more, and `PageObjects` is the list to use. I point both the count and the indexed read at `PageObjects` so they cannot drift apart; the comment above already says the loop reads pages by index from that list. If `ReduceStub` is null, `count` keeps its earlier value, and I still need to check that this is zero. Entries that are not dictionaries become null through the `as` cast, which stays as it is.

I also add an internal `IndexOf(PdfCosDictionary)` that only delegates to the existing `ToggleControl`. That keeps one lookup implementation and gives callers a readable name. Callers in other files probably need updating to use it. A test should open a multi-page file and check three things: the page count matches `PageObjects`, pages keep their order, and `IndexOf` returns the right index for a page's dictionary. It should also check what comes back for an unknown dictionary, probably -1.